The EGiB classes use two different vocabularies. Constructors for objects such as EGB_PodmiotGrupowy take document, operat and change references typed on the generic `GeneralObject` and `Change`. Sibling classes are moving to the schema names `EGB_OgolnyObiekt` and `EGB_Zmiana`. Re-tagging base-class validation errors is also spelled three ways: `WithOwner`, `AttachObject`, and a newer form.

EGB_PodmiotGrupowy should match the rest of the EGiB model. Callers should pass references typed on `EGB_OgolnyObiekt`/`EGB_Zmiana`, and errors from its base should be re-attributed the same way as in the other classes. A mismatch here either fails to compile or splits the model in two.

EGB_PodmiotGrupowy's constructor currently takes `dokumenty` and `operaty` as `ReferenceList<GeneralObject, …>`. It takes `poczatkowyProcesPrzetwarzania` and `koncowyProcesPrzetwarzania` as `Reference<GeneralObject, Change>`. It forwards all four unchanged to its base constructor. In `GetEntries` it re-yields each base error through `error.WithOwner(this)`, then computes a member count across `instytucja`, `osobaFizyczna4` and `malzenstwo3`.

The sibling classes I'm touching are EGB_WspolnotaGruntowa, EGB_UdzialWeWlasnosci and EGB_AdresPodmiotu. They now take `ReferenceList<EGB_OgolnyObiekt, …>` and `Reference<EGB_OgolnyObiekt, EGB_Zmiana>`, and the latter two now derive from `EGB_OgolnyObiekt`. Their error re-tagging is also moving from `AttachObject` to `WithSource`.

EGB_PodmiotGrupowy passes those four arguments straight to its base. If the base chain now expects the EGB-typed references, the old `GeneralObject`/`Change` parameters would no longer convert. I should confirm what EGB_PodmiotGrupowy's base declares rather than assume it. Whatever that base is, it probably also needs its signature aligned if it still uses the old types.

I could add overloads that accept both the old and new reference types. That would keep two vocabularies alive, which is exactly what I want to remove, and it would double the constructor surface on every class. The cleaner fix is to retype the four parameters in place. Names, order and null defaults stay exactly as they are, so positional and named callers only differ in the reference types they construct. For error re-tagging, I'll use the same single method the other classes are moving to, `WithSource`. I'll keep the existing comment's intent, that base errors are re-emitted with this object as their owner.

Two things need care. First, I must make sure `WithSource` sets the same attribution that `WithOwner` did. If it differs, anything that groups errors by owner would quietly change. Second, the group-size check in `GetEntries` reads `Count` on all three lists. I'm not touching that logic, and it still depends on those lists never being null after construction. Beyond this file, every caller that builds an EGB_PodmiotGrupowy with `GeneralObject`- or `Change`-typed references needs updating. Other subclasses still calling `WithOwner` or `AttachObject` should probably be migrated too, so one method name remains.

A test should construct an EGB_PodmiotGrupowy with `EGB_OgolnyObiekt`-typed document, operat and change references. It should check that they reach the base unchanged. It should also force a validation error from the base and assert that `GetEntries` yields it attributed to the group object. Finally, it should confirm the member-count check still behaves as before: an error when fewer than two members exist across the three lists, and none when there are enough. That guards against the retyping accidentally changing the validation.